Connector drawings ask for line weights and line styles through a tangle of names: Medium, Thin, Default, SingleWidth, _1Medium, NORMALWIDTH for widths, and AxisLine, Hidden, CNX_LINE_DASHDOT, Dash_LinCode5 for styles. Exported DXF detail, stiffener, dimension, weld and broken-line geometry should use the single standard width and the plain dashed and dash-dot styles. This gives consistent output and leaves one vocabulary to maintain.

In this connector file, the bottom and top detailing views (DrawBottomViewDetailingConnector, DrawTopViewDetailingConnector) push attributes, set LineWidth.Medium, draw, and then pop. The BCF bottom view does the same after ConnectorGeometry(). The elsewhere code does the same thing under other names. Stiffeners use Default. Dimensions, place markers and welds use Thin. Anchors use SingleWidth, bolted plates use _1Medium, and broken lines use NORMALWIDTH. Styles are just as scattered. The need is one consistent width and a small style set.

I am mapping every width call to LineWidth.Normal. I am not keeping a Medium/Thin hierarchy, because the goal is uniform output, and keeping it would carry the old aliases forward. Hidden and Dash_LinCode5 become Dashed. AxisLine and CNX_LINE_DASHDOT become DashDot. PushAttrib/PopAttrib scoping stays as it is, so the width change only affects what is drawn inside these methods. The LanguageStrings using here appears unused and can go. Other files also need stale usings dropped and an XYZ alias added where it is referenced ambiguously. Whether anything still refers to the old enum names needs checking across the project. A test should confirm that the connector views emit entities at the normal width, and that hidden and axis lines come out with the dashed and dash-dot linetypes in the DXF.